After a scene load, the UI menu manager can throw null reference errors. This happens when a post-load menu is transitioned to before the manager is set up, when no menu background exists, or when the menu prefab list has empty slots. Loading should proceed cleanly.

Right now OnPostLoad calls TransitionToMenu for a pending post-load menu first, then clears postLoadMenu and postLoadMenuSet, and only then calls Initialise. So the transition probably runs against state that Initialise has not yet set up. I want Initialise to run first in OnPostLoad, then the transition, then the clearing. Moving the call is simpler than adding lazy guards inside TransitionToMenu. I still need to check that Initialise does not read postLoadMenu itself, because that value is still set when Initialise now runs.

Two other spots dereference things that can be missing. In the background handling branch, the non-transition-out path calls menuBackground.Deactivate() unconditionally, so I'll only call it when menuBackground is not null. The transition-out path still calls menuBackground.Transition without a check, and that probably deserves a look. GetMenuPrefab reads menusPrefabs[i].name, which breaks on an unassigned array slot, so I'll skip null entries. Tests should cover a post-load transition after loading, a missing background, and a prefab array with null gaps.